In applyTests, the value returned by Test.Execute is held in a local called "consequence", which reads as if it were an effect rather than the test's outcome. Rename it so the code says plainly what the value is. Behaviour must stay exactly the same.

Right now applyTests calls this.Test.Execute(context) and stores the object in a local named consequence. It pushes a CBPair of obj and that value onto m_testStack, records it in m_recentObjRun under obj, and casts it to bool for the return. The comments already call it the latest "result", so the name consequence clashes with both the comments and what the value is. That makes the method harder to read than it should be. Calling it result matches the comments and the usual wording for an evaluated test.

This is only a rename of a local in one method, so nothing outside it needs to change, and the history push, the per-object map and the cast all stay the same. A cast of null or a non-bool value still throws at the return. No new test is needed. Existing tests covering applyTests, if any exist, should still pass unchanged.